The unit block shows the wrong divine icons. The visibility check reads `unit.unitDatas.divine`, but the sprite comes from `unit.divine`, so the two can disagree. When a unit has no first divine, stale icons from the previously shown unit can also remain visible. The block should show only the unit's actual divines.

Right now the block tests `unit.unitDatas.divine[0] != -1` but then indexes `_divines.sprites` with `unit.divine[0]` and `unit.divine[1]`. If the two arrays differ, two things can go wrong. The guard can pass while `unit.divine[0]` is -1, which would index the sprite table with -1 and probably throw. Or the guard can skip an icon the unit really has. Separately, nothing ever hides `_divine[0]`, and `_divine[1]` is only toggled inside the guarded branch. So when a block is reused for a unit without a first divine, the previous unit's icons stay visible.

I'll make `unit.divine` the only source for both the check and the sprite. I'll drive `_divine[0]`'s active state from `unit.divine[0] != -1` on every refresh. I'll explicitly hide `_divine[1]` when the first divine is absent, rather than trusting `unit.divine[1]`. A test should cover the three cases: no divines, one divine, and two divines, including refreshing the same block from a two-divine unit to a zero-divine one.